The supervisor status pictures in the Management and Monitor windows, covering service, data acquisition and alarm, plus the clean-up step indicators, do not load reliably from paths built with backslashes. They should display the right image wherever the application runs, so operators see the correct state.

Right now the status picture boxes get their ImageLocation from Application.StartupPath joined with a path such as SupervisorStatus.ServiceStatusWindowsImagePath or "\\Resources\\StepIdle.png". Those relative paths use backslashes. PictureBox hands ImageLocation to a URI-based loader, and a backslash-separated string is probably what makes the load fail or behave inconsistently. I'll normalise the whole concatenated string to forward slashes when I assign it. I'm doing this at the assignment rather than editing every stored path, because the paths come from the SupervisorStatus configuration and from StatusHelper animation helpers that other code probably also uses.

Every place that assigns a status or step ImageLocation needs the same treatment: the initial status setup here, the refresh handler, both animation timers, the database clean-up steps, and the Monitor form. In the Monitor form I'll also set WaitOnLoad so the pictures load synchronously rather than asynchronously. A test should confirm that a path containing backslashes ends up with only forward slashes, and that the image actually loads.